Some geometry inputs make this module crash or give wrong results. Collinear, overlapping segments that share an endpoint report the same intersection point twice. Ring-closure detection can index outside the current part. Removing consecutive duplicate vertices throws when a shape has no Z values. These should be handled cleanly so that ordinary 2D data and degenerate polygons process without exceptions or doubled points.

In the segment-intersection switch, cases 0 and 1 may already have stored an endpoint of pol2 in ip. Cases 2 and 3 then append pol1's endpoint whenever dn reports it on pol2. When the two segments overlap and share an endpoint, that point ends up in ip twice, and callers see two "distinct" intersections. I only append in cases 2 and 3 when ip is empty or the candidate differs from ip[0]. Comparing against ip[0] is enough because only the earlier cases can have filled ip by then. Deduplicating afterward would also work, but this guard is smaller and local.

The ring-closing loop decrements j until pt[j] matches pt[i]. If j starts past ipt, the comparison reads points that belong outside the part, or outside the array. I add j <= ipt to the condition, so such a j is left unchanged. The existing check that follows then rejects the ring. In the duplicate-vertex loop, zed[i+1] is read even for shapes without Z, so a null zed should just mean "drop the duplicate". Tests should cover overlapping segments with a shared endpoint, a ring that never closes, and a 2D shape with repeated vertices.